The friend tests that need two players on one game server start that server inside the test process and never stop it. It keeps running, and its ports stay taken, after the test ends, and it also sets shared static ports along the way. The shared server should run only for the test that uses it, be cleaned up when that test ends, and leave no state behind.

Today `SharedServer` picks a port with `Play.FreePort()`, assigns `GameServer.Http.PayPort` and `StorePort` as port+1 and port+2, and calls `GameServer.Program.StartAll(port)` in the xunit process. It then hands back options with `--no-server` so each `Play.Start` run joins that server. Nothing ever shuts it down, so the listeners stay open for the rest of the test run. Those static port fields are process-wide, so two friend tests running at once probably overwrite each other's values before either server binds. The test process also ends up holding game server state it has no reason to own.

The `Phone` class already starts the host as its own process and is disposable. A `Phone` built with the server flag on the chosen port can hold the server instead. `SharedServer` will return that `Phone` and give the client options through an out parameter, and each test takes it with `using` so the process is disposed when the test ends. Before returning I call `server.Do()` with no commands, which probably waits until the host is up so the clients don't connect too early. Both friend tests must switch to the new signature. They should still pass unchanged: a request sent by one player shows up for the other, and a chat message reaches the other player.